The enum alias eLevel2 points to the main-section level (eHauptabschnitt), but level 2 is the chapter level. Code that uses eLevel2 to mean "chapter" ends up at the wrong hierarchy level. It should point to eKapitel, matching how eLevel3 and eLevel4 line up.

Today the enum aliases set the generic level names against the NPK hierarchy. eLevel3 is eAbschnitt and eLevel4 is eUnterabschnitt. eLevel2, however, sits with eLttAbschnitt and TeilleistungsSammelKapitel as an alias of eHauptabschnitt. That breaks the sequence: by the pattern the level just above Abschnitt should be the chapter. I will move eLevel2 onto the eKapitel line, next to Kapitel and eKap, and leave the other eHauptabschnitt aliases alone. Changing eLevel3 and eLevel4 instead would shift far more meaning, so I won't.

eLevel2 now compares equal to eKapitel rather than eHauptabschnitt. Any switch statement that lists both eLevel2 and eKapitel as case labels would then fail to compile with a duplicate case. Any code that relied on the old mapping will act differently. I still need to search for every use of eLevel2. A test should check that eLevel2 equals eKapitel and that TeilleistungsSammelKapitel still equals eHauptabschnitt.